The assigned-unit plugins do not agree on how they name the success value of the ready-state enumeration. AU7x688008 checks for Yes, other units check for yes, SuccessReadyState or Ready. Its bare New Common() also needs to point unambiguously at the shared tools helper. We want AU7x688008 to line up with the shared success state the other units are moving to, and to use the tools-qualified Common class. The plugin should then build against the shared base, and its PreInit, Init and Test steps should keep their current success and early-return behaviour.

Today AU7x688008 compares ready states against AssignedUnit.ReadyState.EnuReadyState.Yes in two places in PreInit. The first is after My.Component.PreInit.initAU and the second is after IsHtmlFileExist. In both places any other state is returned unchanged, which skips the file check or the container setup. Test returns a new ReadyState built from Yes even when the learner fails, because the outcome lives in the score. The sibling units spell the same idea differently (yes, SuccessReadyState, Ready), and all of them are being moved to EnuReadyState.Ok. So Yes is probably no longer the member this code should rely on, and this unit has to follow.

I am renaming every success comparison and the value Test returns to Ok, and leaving the control flow alone. I considered keeping Yes through some alias in the enum. I prefer converging on a single name, because the other units already point that way and mixed spellings are exactly the problem. For the same reason, the local objCommon in PreInit and Init becomes New Tools.Common(), matching AU7x6402 and AU7x6112. That resolves the unqualified Common to the shared helper class. Whether another Common would otherwise shadow it still needs a look.

The semantics must not drift. A non-success from initAU returns before the HTML check. A missing HTML file returns after FinTrace and before the container is initialised. Test returns the success state regardless of score. I should also search the rest of this file for any remaining Yes references, such as in TestComplete, which I haven't examined closely. A test should pin down three things: PreInit passes an Ok from initAU through to the file check, it returns the exact non-Ok state from either step unchanged, and Test returns Ok for both a passing and a failing learner.